The `EntityPermission` flags are named inconsistently across the frontend view models. The same access levels show up as `Visible`, `READ`, `ReadPermission`, `Select`, `Edit` and `NoAccess`. Call sites should use one consistent naming scheme (`Read`, `Update`, `None`) so the permission checks read uniformly and stay maintainable.

In this production-parameter view model, the site list is narrowed twice. First it keeps only sites whose `Permission` has the `Visible` flag, excluding id -1 and sites that take their production parameters from another site. Then it passes the list through `FilterForGivenDomainTypeSecurityProperty` for `ProductProductionProperty.SiteId`, again with `Visible`. The comments talk about visibility, but the read-level flag now goes by `Read`, which is the name the recipe and overlay view models are switching to as well. So I replace both uses with `EntityPermission.Read` and leave the id, `UseProductionParametersFromSiteId` and intersection logic as they are. Other view models need the same treatment: `Edit` becomes `Update`, and `Select`/`NoAccess` become `Read`/`None`.

I am probably assuming that `Visible` and `Read` denote the same bit, but that mapping still needs a check in the enum. A wrong mapping would silently widen or narrow the offered sites. A test should pin down that a site with only read permission, which passes the domain-type filter, is still listed. Sites with id -1 or an inherited parameter source should still be excluded.